Option-type questionnaire items come back with an empty option list, and their answers are not resolved, when question items are loaded and when answers are read back. Options should load and answers should display correctly for these items.

Right now, both the item-loading loop and the answer-reading loop cast iShowType to short and compare it with QuestionItemShowType.QIST_OPTION. Only a match runs the per-item option query, or the procedure that resolves the answer string. Every other item keeps an empty option list and an empty answerString. The option items that show this problem are probably stored with the radio show type. If so, neither check ever matches, and the option lookup is skipped.

My fix is to compare against QIST_RADIO in both places, so the two loops stay consistent. I still need to confirm that QIST_OPTION isn't used for other stored rows. I also need to check whether checkbox-style types need the same handling. The per-item query on its own connection while the reader is open stays as it is. A test should load a questionnaire with a radio item and assert that its options are populated, and that its answer string resolves to the chosen option. It should also confirm that non-radio items still get an empty option list.